Several explanatory comments in the IVA transfer code say "bridator" where "its" is meant. Examples are "added to bridator table", "none of bridator fields", "bridator string form", "bridator AreaUpd flag" and "bridator original values". The wrong word makes the comments hard to read and hints at a term that does not exist in the domain. These comments should read as plain, correct English. The behaviour they describe stays unchanged, and code behaviour is not touched.

The code itself is fine. Only the comments have the problem. They explain things like when a detached row such as dr023 or dr024 is added to its table: only when AreaUpd is set and _bolWriteQua is true. They also explain that a paid amount goes through its string form and ValLong before it is tested against zero, and that a loaded row goes back to its original values via RejectChanges when writing is disabled. In each place the pronoun "its" has become the odd word "bridator". Where that word came from is unclear, but in every case it clearly stands for "its", referring back to the row or value just named.

The fix is to swap the word for "its" and leave everything else in each comment as it is. I am not rewording the comments further, so their accurate details stay intact, for example that row 023 is added together with 024 even though this method sets none of its fields. The same slip shows up in the comments of a sibling transfer file, so I am correcting it there too. Other files in the project probably carry it as well, and a project-wide search for "bridator" should catch them all. No executable code changes, so there is no behaviour for a test to pin down. A clean build and an empty search result for the word are enough to confirm the fix.